Reaching the finish no longer reliably ends the run. If the finish comes while a booster is active, the game drops back into RUN when the booster time runs out. A jump that lands after the finish does the same. Also, letting go of steering while in the air snaps the hero back into the run animation mid-jump. A finished run should stay finished, and jumps should not be cut short.

Right now the booster coroutine in OnHero_Booster scans every 0.2 s while time is left, then sets step to RUN unconditionally. So a finish ray that sets GAMECOMPLETE during a boost gets overwritten. The landing path already refuses to go back to RUN, but only for NONE and GAMEOVER, so GAMECOMPLETE slips through there too. I'd rather not list each end state separately. I'll treat every step from GAMECOMPLETE onward as "run over", compare with >= and <, and probably check that GAMEOVER sits after GAMECOMPLETE in the STEP enum. The booster still restores heroRuSpeed and turns off dash mode in every case. Only the step change is guarded.

Separately, the InputType.None branch calls _player.run() and resets _beforeV on every frame without input. I'll only do that when _player.getJumpState allows it, which probably means the hero isn't mid-jump, so a jump isn't interrupted. Tests should cover both end states with a jump that lands after the step is forced: the step must stay as set. They should also boost, set GAMECOMPLETE, and wait past the booster time, then check it's still GAMECOMPLETE.